A chart layer currently cannot be attached to the native chart, nor detached from it. When an EnChartContext initializes or shuts down, each of its layers needs to create or drop its native counterpart, and the overlay layer builds on that. The layer also lacks the everyday object operations that callers expect. They need to add a chart object, which should get its default paint if it has none. They also need to remove an object or a period object by id, clear a selection, and show or hide an object. Layers that are not yet attached should report failure quietly instead of crashing.

The layer class already holds the state the native side needs: _id, _show, isOverrideRender and the m_iLayer pointer. It also has a one-argument SetShowObject. What it lacks is anything that turns that state into a native layer or acts on one. The context's Initialize loops over its recorded layers and calls Init(this). Its Shutdown calls Release(this) on each. OverlayLayerEx calls base.Init before it installs its render hook. So Init and Release have to exist here as virtual members. Init asks util.NativeAddLayer on the context's m_iLayerMng for a layer and stores it in m_iLayer. Release removes the layer only when OnRelease() agrees, then clears m_iLayer so later calls see no layer. I still need to check that OnRelease keeps a second Release from passing a null layer to native code.

For the object operations I use one pattern. If m_iLayer is null, return false, or ObjectStatus.None for the two-argument SetShowObject. Otherwise call the matching util.Native* function and treat a return value of 1 as success, except the two-argument SetShowObject, which casts the result to ObjectStatus. The bools are marshalled as U1, which matches the rest of the class. AddObject does not talk to native code itself. It casts the item to EncObject, calls Initialize() so a missing paint gets its default, and then lets the object's own Build(this) do the work. Each object type knows its own points and values, and BuildNative already reads the layer through NativeLayer(). A non-EncObject item makes the cast throw, and that is acceptable for now.

Tests should check four things. Every operation on a layer that was never initialized returns false or None. Init followed by Release leaves m_iLayer null. Release skips the native removal when OnRelease returns false. AddObject on an object without paint ends up painted and built. I should also probably check how layers added after the context is initialized get their Init call.